The runtime debugger's logging is unreliable in three ways. The unhandled-exception handler logs the event-args object rather than the exception itself, so the actual error and its details never appear. Written log lines can stay buffered and be lost if the app dies. Formatting a captured stack trace also crashes when the trace is short. Logs should show the real exception, reach disk promptly, and never fail on short traces.

In UnhandledExceptionHandler I concatenate e.ToString(), which for UnhandledExceptionEventArgs probably gives only the type name, not the exception. The useful payload is e.ExceptionObject, so I log that instead. The write path builds the text in s_logBuilder, clears it, and calls AppendText(GetLogPath(), s), but it never flushes. An unhandled exception is exactly when the process is likely to die, so buffered output is at risk. FlushLogStream already exists, so I call it right after AppendText. That costs a flush per write, which I accept because the log matters most at the point of a crash.

When there is no stack trace, I capture one and drop its first 8 lines with string.Join starting at index 8 and a count of Length − 8. If the split has fewer than 8 elements, the count goes negative and the call throws, inside the logger itself. I clamp the skip to Math.Min(8, st_split.Length), so a short trace yields an empty string instead of an exception, and I update the comment to match. A test should cover a trace of exactly 8 lines, one with fewer, one with more, and check that the handler output contains the exception message.